The menu test base class names its members inconsistently. The application is held in a field named with an `m_` prefix, like a Unity serialized field, and the player's data is exposed as `player`, which reads like a view or actor rather than the data object. The suite is growing, so tests like the store test should read plainly. The wanted outcome is that every menu test reaches the app and the player's data through clear, consistent names, with no change to what any test checks.

Today `MenuTest` declares `protected ApplicationController m_app`, a `data` property that goes through `m_app.getController<DataController>()`, and a `player` property that returns `data.playerData`. The store test uses both. It fetches the `StateController` through `m_app` and asserts souls, `adsRemoved`, `soulDoublerObtained`, `launchSaleData`, `charmData` and flashlight state through `player`. The `m_` prefix is the convention for serialized view fields such as `m_storeButton` and `m_purchaseButton`, so a test-side field using it blurs what belongs to the game and what belongs to the harness. `player` hides the fact that it is a `PlayerData`.

I am renaming the field to `app` and the property to `playerData`, the same name as the `DataController` member it returns. I am not adding a wrapper or keeping aliases for the old names. Aliases would keep two spellings alive in a growing suite, and these are protected members of an abstract test base, so nothing outside the test subclasses depends on them. I am also adding a `state` shortcut on the base. The store test can keep calling `app.getController<StateController>()` for now, so that its body changes only by the rename.

Every subclass has to follow in the same change, or the build breaks. That means the store, account, menu popup, login bonus and daily challenge tests, plus any other users of `m_app` or `player` that still need a search. No assertion values change. The 1200 souls after an unpaid purchase, 1200 + 3000 after the completed purchases, and the purchased flags all stay as they are. Passing tests after the rename are the check that behaviour is untouched.